When the hero card, part card or part equipment sort popup opens, the sort type passed in is not kept as that popup's last-used sort type. Code that later reads the last-used type can act on a stale value from an earlier opening. Each popup should reflect the type it was opened with.

Today OpenHeroCardSort, OpenPartCardSort and OpenPartEquipSort each store their callback, set currTab and call OpenView. Each also turns the type into a string key. Only OpenPartCardSort saves the type, in sortType. Nothing records the incoming type as the last sort type for that popup. So anything that later reads a last-type value for these tabs probably sees an old value or the default, not the type the caller just passed. That value might be used to restore the highlighted option or to re-run the callback.

I intend to assign the type to a separate field per popup: lastCardSortType, lastPartCardSortType and lastPartEquipSortType. I want one field per popup, not one shared field, because the hero popup uses HeroCardSortType and the two part popups use DebrisCardSortType. Also, part card and part equip must not overwrite each other's state. The assignment goes right after the first line of each open method, before OpenView, so the view already sees the new value when it builds.

I still need to check that these fields are declared with the right types, and find where they are read. A test should open each popup with a non-default type and check that the matching field holds that type. It should also check that opening one popup leaves the other two fields as they were.